When versioning is turned off in the server settings, saving still trims revisions if one of the trim-by-day or trim-by-count options happens to be selected. With versioning disabled, no trim should run on save, and revision history should stay as it is.

Before the settings are saved, the code checks rdoTrimByDay and then rdoTrimByCount. If either is checked, it calls m_OperationManager.TrimRevision with the matching VersioningBehavior and numDays.Value or numCount.Value, and puts the result in done. The comment above says that with neither option checked nothing is trimmed and the save goes ahead. The radio buttons keep their state when chkVersion is unchecked, though, so a user who disables versioning still triggers a trim. That is unexpected and probably destructive.

I am adding a chkVersion.IsChecked == true test to each branch. With versioning off, both branches then fail and we fall through to the same no-trim path as when neither radio is checked. I am not moving the check to the UI, for example by clearing or disabling the radios, because the trim decision is made here at save time. Guarding it here is the most direct fix. A test should show that with chkVersion unchecked and either radio selected, TrimRevision is never called. With chkVersion checked, the existing trim-by-day and trim-by-count behaviour should stay the same.